Several board behaviours go wrong once a tile holds more than one thing or the camera is not at its starting screen. If a tile has a stone and something else enters the probe on that tile after it, such as an object hint, the hero walks onto the stone. An exit edge seems to place the camera at a fixed screen rather than one screen over from where it is. A sensor with two blockers also frees up when only one of them leaves. Each should follow the real state of the board, and the tests should cover these cases.

The tile tests cover single-occupant tiles. In ObstacleOrRiverStopsTheStepAndFireLoses, an Obstacle blocks only the probe on its own side, a river flag on the DestroyOzer at (1, 0) stops the hero, and fire without water loses. Nothing puts two things on one tile. The exit-edge test leaves the camera at its default position, so it expects the camera to end at (dx·20.48, 14, dz·15.36). A camera that jumps to a fixed spot and one that moves a screen from where it is both pass that.

I think the probe reacts to what entered it most recently instead of to everything it is touching. A stone, then an ObjectHint, on the same tile probably leaves the probe seeing only the hint, so the step goes ahead. The stone probe in StoneTests has the same problem with cells like "ozer kamen ObjectHint", and the log sensor has it when one of two blockers leaves. The real fix is to make these checks consider everything in the cell or on the sensor. I'll look at the probe, sensor and GoNext code for where each keeps its single state.

For this file I add a "kamen" case to the obstacle theory. It puts kamen on (1, 0) and then an ObjectHint on the same tile, and expects the hero not to move. The order matters: the stone has to come first, because that is the order that used to hide it. I fold this into the existing theory rather than write a separate test, so it shares the setup and the moves assertion. I also update the comment to mention the stone.

For the camera I start it one screen to the left, at (-20.48, 14, 0), and expect ((dx - 1)·20.48, 14, dz·15.36) after 2.2 seconds. That fixes the rule as relative: a screen in the edge's direction from where the camera was. The x component picks up the -1 offset while z still starts from zero, so the expectation keeps the same form in both axes. The hero, piece and probe assertions stay as they are. The lock check also stays: Global.countobject equals 3 and toup's Toleft.go is false before the two seconds pass.